When looking up which featured curve a mesh vertex belongs to, top and bottom vertices are classified wrongly. The classification assumes a vertex layout that no longer matches how the mesh is built, so the wrong curve, or none, comes back. It can also index past the curve list. Vertices should map to the correct top, bottom or side curve.

Today the lookup treats vertex verts-1 and the numsec-1 vertices just before verts-2 as top, and treats verts-2 plus the first numsec ring as bottom. That fits a mesh whose two caps are single centre points at the end of the array. The mesh now has a different layout. The rows of wall rings run up to numrow, so the top ring starts at numrow*numsec and ends at numsec*(numrow+1). After that come the bottom cap's inner vertices, (level-1)*(level-1) of them, and then the top cap's inner vertices. I am inferring that order from the ranges I need, and it needs a check against the mesh builder. Under the old rules, cap vertices land in the side-curve quarters or get the wrong label.

I am computing capStart and wallverts and classifying by range instead of by distance from verts. That way the cap size can vary with level. The top test has to come before the bottom test, because every vertex at or past capStart would otherwise read as bottom.

I am also guarding against isTop being at or past featuredCurves.Count, so a mesh with fewer curves returns null instead of throwing. Tests should pin down a vertex in the first ring, one in the top ring, the first and last bottom-cap vertex, the first top-cap vertex, and a side vertex. They should also cover a curve list shorter than two.